Two problems in the time-tracking logic. First, a check-in that is refused because it comes after the configured net-time end still leaves a check-in stamp in the database, so a rejected action shows up as a real record. Second, on a weekday with no configured maximum working time, any work counts as exceeding the limit. That day should simply have no limit. Both give users wrong time records or false warnings.

In StartWorkDay I get the SQL server time and call SetCheckInTimeStamp right away. Only after that do I ask NettoZeitKorrektur.IstTimeStampNachNettoZeit whether the stamp comes after the net-time end. So the refusal path runs when the record already exists. The fix is to change the order: check first, and insert only in the accepted branch. createdID is only needed there for IsCalculateToNettoZeit, so the insert can move inside that branch. The else branch (the refusal) stays the same. The doc comment currently says the opposite and has to be rewritten. A test should confirm that a check-in after the net-time end writes no stamp and still refuses, and that one before it still inserts and applies the start correction.

In the max-working-time check, MaxArbeitsZeitKeyPair.Find on a weekday with no entry returns a default KeyValuePair with value 0. That makes MaxTimeSpanDay zero, so any work looks like a violation. I could give a missing entry a large value instead, but an explicit early return when no pair matches workWeekDay is clearer. It says directly that there is no limit. I'll check with Any before calling Find. A test should cover a weekday without an entry (no violation) and a configured day whose limit is exceeded (still flagged).